The weapon and game-mode scripts produce compiler and analyzer noise from locals that are assigned but never read and from casts that do nothing, including in the melee weapon modifier. I want that noise gone with gameplay behaviour unchanged, so real warnings stand out.

In the melee modifier, the FIRE_RANGE case reads the base value with an explicit cast to float from allBackValue. The cast looks redundant: the element is probably already float, or an int that converts implicitly. Either way, dropping the cast leaves the MaxFireRange calculation the same. Further down, inside the branch that handles pending muzzles, nCount is set from FireComp.MuzzleActives.Count but never used, because the loop runs over actives.Count. I still need to check that reading Count on MuzzleActives has no side effects, which is unlikely for a list.

I am keeping this to deletions and not reshaping the loop or the surrounding logic. The same kind of cleanup applies elsewhere: the unused bStraight in the bows modifier, the unused aScoreComp in GameMode, and the spawn variable in RestartPlayer, which is declared as null and then assigned straight after. There is no new behaviour to test. The checks are that the project compiles cleanly, and that the melee fire range and muzzle activation behave exactly as before.